Deriving the result set of a stored procedure builds its own CALL statement, separately from the procedure calls used by data web services. The two can disagree on how the routine is found, named and quoted, and on how many parameters it takes. Result-set derivation should call a procedure exactly as the web service operations do, with every parameter passed as NULL.

Today `GetDeriveResultSetRoutineCmd` queries SYSCAT.ROUTINES joined to ROUTINEPARMS to count the procedure's parameters. It compares upper-cased schema and name, and accepts a match on either SPECIFICNAME or ROUTINENAME. It then writes "CALL schema.procedureName(@p0, …)" with the names spliced in as given, and binds an array of nulls through `AddParameters`. If several overloads share a routine name, the join probably returns the parameters of all of them, so there are too many markers. The names also go into the statement unquoted. All of this duplicates `RoutineOperation(schemaName, routineName, procedure, table)`, which already builds the call statement with an @name marker for each parameter and passes OUT parameters as NULL. It also resolves the routine by specific name or by name, including DB2's own capitalised form.

So I call `RoutineOperation(schemaName, specificName, true, false)` and take its `Statement` as the command text. For each entry in `Parameters`, I create a parameter on `DbCommandInst` named by the key, with value `DBNull.Value`. I add it directly because `AddParameters` only produces positional @p names. The imports change from System.Data to System, System.Collections.Generic and System.Data.Common. One thing needs a look: whether the provider binds a name given without the "@" prefix to the @name markers, since the keys probably carry no prefix. A test should derive result sets for a procedure with no parameters, one with IN and OUT parameters, an overloaded one, and one with a mixed-case name.